When the JCE crypto provider is configured for ViPNet JCE and is set to sign data, it starts up without checking that the ViPNet key-container settings are present. A misconfiguration then only shows up later, as an obscure failure. Validate these settings at initialisation so the error is clear and appears immediately. Other JCE providers should behave as before.

Today the JCE CryptoProvider's Init stores the parameters, initialises BridgeManager and fetches the Java provider object through BridgeObjectManager, all without any validation. GetParametersValidator always returns null, so even callers who ask for a validator get nothing. ViPNet JCE key containers need their own settings, and a ViPNet validator type already exists under the VipNet namespace. I can reuse it instead of writing JCE-specific checks. Inside GetParametersValidator I'll return a VipNetJceCryptoParametersValidator when CryptoProviderType.IsCryptoProviderVipNetJCE(Parameters.Provider) holds, and null in every other case. That keeps Kalkan and the other JCE providers unchanged.

Init must assign Parameters before calling GetParametersValidator, because the method reads Parameters.Provider. Validation should run only when UseCSPToSignData is set, and it should run before the bridge or JVM starts, so a bad configuration fails fast. A test should check three things: ViPNet parameters with missing container settings throw from Init; a Kalkan setup still initialises and signs normally; and with UseCSPToSignData off, nothing gets validated.